The ROM index context menu still shows the empty-area check entry, greyed out at startup and offered on some rows. It should be hidden and disabled from startup, the same way the auto-disassemble entries are, regardless of later settings, so users no longer see it.

Right now the constructor only sets `RomIndexMenuStrip.Items[5].Enabled` to false. Its comment says the item stays disabled until the menu opens on a row it applies to. So the entry always takes up a slot in the menu, and somewhere the menu-opening path probably turns it on. The auto-disassemble entries just below already get both `Enabled` and `Visible` set to false. The simplest consistent fix is to do the same for item 5 and fold it into that shared comment, rather than removing the item or rewiring the opening handler.

I still need to check whatever enables item 5 when the menu opens. If it only flips `Enabled`, the entry stays hidden. If it also sets `Visible`, that would undo this. The existing test that opens the menu on a free row and an unanalysed row asserts the last item is visible and clicks it, so it must go. A replacement test should check that item 5 is not visible after startup and still not visible after the menu is shown. Referring to the item by index 5 is fragile if the menu order ever changes.